The private helper ExclusivePhysical takes its StateLevel parameter under the name DataTransfer. That name reads like a particular state level rather than an argument, which misleads anyone reading or calling it. The parameter should have a neutral name that says what it is, with behaviour unchanged.

ExclusivePhysical takes a StateLevel and passes it straight to StateLock.becomeExclusiveThread, asking for Exclusive.ReturnMode.GetPhysical with this as the owner, then casts the result to SessionPhysical. The parameter is named DataTransfer, which looks like a StateLevel enum member. At a glance, a reader could think the method always locks at the data-transfer level, when it in fact forwards whatever level the caller passes. That is the whole problem: a misleading name, not wrong behaviour.

I'll rename it to stateLevel, which matches the camelCase parameter style and describes the value. The rename is local to this method. The method is private and C# callers here probably pass the argument by position, but I should check for any named-argument calls that use DataTransfer, since those would stop compiling. Nothing about locking or the release contract with StateLock.releaseExclusiveThread changes, so no new test is needed. Existing tests should simply still pass.